After a LADAR gather, outlier rejection (none, sigma or Chauvenet) can flag some of each feature's observations as rejected. The 3D view gives no sign of this, so a user has to leave the model to learn which features lost observations and how many. The view should be able to show, for each feature in the fit, how many of its observations were rejected out of the total. It should also be possible to show this without the usual nominal annotation table, so the labels are readable on their own.

The file already redraws a feature's annotations through UpdateNewAnnotation. It finds a feature's graphics through GetHoopsSegmentKeyOfItem and writes labels with InsertText. None of this knows about rejection. The fit comes from RobotCalibrationUtilities.GetFeatureFit as a list of FeatureObservationStats. Each entry has a FeatureName, its Observations and a computed RejectedCount. The display side needs a routine that takes that fit and puts a short "name: rejected/total rejected" label on each matching feature.

I am adding one static method, DisplayRejectionAnnotations. It takes the features container, the point-features container, the fit, and a flag for the nominal annotations. It runs on the UI thread through MeasureProUtilities.InvokeUIAction. It goes over both containers together, the way other redraws here do, rather than asking callers to loop. For each feature it either rebuilds the normal annotation or flushes the ANNOTATIONS subsegment. It then appends the rejection text in that same subsegment, so hiding annotations also hides it. The text is visible only when the feature is visible and its annotations are visible. Features are matched to fit entries by FeatureDetails.FeatureName.

Edge cases are handled inside the loop. A feature with no segment key is skipped. A feature with no fit entry or no center gets no label. A failure on one feature is logged and does not stop the others. The view refreshes once at the end. Callers probably need to change as well: probably the LADAR stats view, which holds the last gather package, calls this after computing the fit. Tests should cover three things. Flushing when the flag is off must leave only the rejection labels. Point features must be included. A feature whose name is not in the fit must get no label.